The game still carries branding and paths tied to one specific title, "Prepare for Impact". One example is the news button on the mobile menu test, which expects that exact title text. The data store URL also includes a per-title folder. The shared code should work without being bound to that one title, so it can be reused.

DBManager posts to a serverUrl constant that includes a prepareforimpact path segment, and the mobile menu test asserts that the news button reads "GREAT NEWS FROM PREPARE FOR IMPACT!". Both tie generic code to one title. I'm moving the store endpoint to the root store.php. The news text comes from whatever the served ad content supplies, probably via the test's local server mapped through UNITY_HOSTS. So the test should not pin the title name.

I am relaxing the assertion to the prefix "GREAT NEWS FROM" rather than swapping in another title. That way the test still checks that the news headline is shown before the button switches to "READ MORE" after the extra wait. It no longer depends on a product name. The later click flow into GUI/AdsPanel and OpenStore stays as it is. Any test fixture or server stub that serves the old path probably still needs a look so it answers at the new URL.